The boss fight is only tested for its weak spot, its score and its exit. The rest of the fight has no test: the charged beam attack, the summoned minions and meteors, the HP gauge and countdown on the boss UI, the loot that drops when the boss dies, and the race's enemies coming back afterwards. Regressions in any of these go unnoticed. I want one end-to-end test that plays a whole boss fight through the host and checks each of these behaviours as a player would see them, without copying the boss setup from the existing test.

The existing boss test builds the boss by hand inside its body. It makes a "BossWeak" object with a MeshRenderer and a null-shader material, adds a BossInfo, gives it a single two-point path for both pathList and endPathList, and adds a 0.5-second "intro" clip. It then hits the boss with "AxePower" colliders and checks the boss state, the score and that the boss is destroyed. A second test needs exactly the same boss, so I am moving that construction into a helper on the Race class that returns the BossInfo. The old test will call it and take its gameObject. Copying the block instead would let the two setups drift apart.

The new test runs a full fight. First it gives the boss UI its own seconds label, score label and HP slider, since the race setup probably leaves those empty. It adds a BossAttack with charge and beam prefabs, two summoners (one for minions, one for meteors) and a BossItem with coin and box loot. Two more small helpers keep this readable. One builds a curve from 0 to a target over one second, flat at both ends. The other builds a summoner parented under the boss with a single SummonInfo and a count of 2. Prefabs are made with the existing Race.Prefab, which also sets the tag.

The test has to pin down what a player sees. The seconds label should reach "24" within 2 seconds, which shows the countdown is being written. The beam should appear as a child named with the "Beam(" prefix, grow to m_vShootScaleTo, and then be removed. I check this twice so the attack is shown to repeat under the 0.3-second min/max delay and not fire only once. Comparing localScale with == depends on Vector3's approximate equality, so that check is probably fine. Minions should show up near x = 40 and x = -40, because a pair flies the same curve mirrored. The summoned meteor has isDestroy set, so it should be gone once its one-second curve ends.

For damage, a character bullet with power 36 should leave the HP slider at 0.9. That probably means the boss's HP works out to 360, which I still need to confirm in BossInfo before I trust the number. Two axe hits then kill the boss. I expect exactly 3 coins from a min of 3 and a max of 4, which suggests the drop count uses an exclusive upper bound. I need to check that rather than assume it. I also expect a single box and a score label of "+1000".

After the boss is gone, the test checks edge cases that are easy to miss. No BossMeteo should be left after a further 1.5 seconds, so summons do not outlive their boss. The enemy controller's isCreate flag should be true again, so the race carries on after the fight.

Other code likely needs work for this to pass. The host has to support whatever the boss scripts use: tweening of scale, Instantiate naming clones with a "(Clone)" suffix, random ranges, UILabel and UISlider updates, and FindObjectsOfType with Cast over transform children. I need to look at each of these in the engine host. If the boss scripts themselves misbehave under the host, such as the timer never updating the label or loot never spawning, I will fix those in the game code and not loosen the test.